Disposing one of the COM event providers (the __X_EventProvider classes for SPButton, LCDPanel, GaugeX, TrendX, LedX, ActiveMbus, ActiveMail, ActiveNTocol and the others) does not disconnect anything. Every sink that was advised on the control's connection point stays connected, and the connection point is never released. A provider that is dropped without being disposed leaks the same way. As a result, callbacks keep going to handlers nobody wants, and the COM objects stay alive. Disposing a provider, or letting the collector reclaim it, should unadvise every remaining sink and release the connection point.

Each provider's Dispose does two things. It looks up Finalize on typeof(object) through reflection and invokes it on this, and then it calls GC.SuppressFinalize. Invoke dispatches virtually, so the intent is clearly to run the most-derived finalizer of the instance. None of these provider classes declares a destructor, though, so the call lands on object.Finalize, which does nothing. Dispose therefore only suppresses finalization. The sinks registered through the add_ methods keep their cookies on m_ConnectionPoint, and the RCW for the connection point is never released. The collector has nothing to run either, because there is no finalizer.

The fix that fits the existing shape is to give every provider a destructor that does the teardown. That way the reflective call in Dispose finally reaches real code, and a provider that is never disposed still gets cleaned up by the collector. I could instead rewrite every Dispose to do the work inline. That would mean touching a method that is identical across many generated-style classes, and it would still leave the undisposed case uncovered. Adding the finalizer covers both paths with one body per class.

The body takes Monitor.Enter(this). The add_ and remove_ paths probably lock on the instance too, so this should serialize teardown against a concurrent subscribe. If m_ConnectionPoint is non-null, the body walks m_aEventSinkHelpers, calls Unadvise with each helper's m_dwCookie, then calls Marshal.ReleaseComObject on the connection point. Finally it nulls both fields, so a second pass does nothing. The whole thing sits in a try with an empty catch (Exception), because an exception escaping a finalizer on the finalizer thread would take the process down. A COM server that has already gone away can easily make Unadvise throw. Monitor.Exit sits in finally.

Some edge cases need care. A provider that never had a handler attached probably has a null m_ConnectionPoint, so the null check skips the loop entirely. I still need to confirm that m_aEventSinkHelpers is always populated whenever m_ConnectionPoint is set, or else the foreach would throw into the swallowed catch before the release. Double execution is guarded twice: Dispose suppresses finalization after running it, and the nulled fields make any rerun a no-op. On the finalizer thread the helpers list is still reachable from the provider, so iterating it is fine. The RCW itself may already be finalized, which is another reason to swallow exceptions.

The same destructor has to be added to every provider class in the library, not just the four in this file. That includes LedX, ActiveMbus, ActiveMail, ActiveNTocol and the rest in the other files. The cast in each foreach uses that class's own SinkHelper type. Otherwise Dispose stays inert for whichever class I miss.

For a test, I plan to build the ActiveMbus provider by reflection over a fake object that implements both IConnectionPointContainer and IConnectionPoint. The fake records cookies on Advise and removes them on Unadvise. The test attaches two handlers, asserts that two cookies are advised, disposes through IDisposable, and asserts that the advised set is empty. That pins down the actual defect, which is whether Dispose reaches the real teardown through the reflective Finalize call.